Reading an environment variable looks at the .NET process environment, but the native library keeps its own environment, so values set there, ROSY_PATH included, are not seen. Also, an absolute ROSY_PATH is not stored. Reads should reflect the native environment, and absolute paths should be kept.

Right now `GetEnvironmentVariable` returns the resolved ROSY_PATH if there is one and otherwise falls back to `System.Environment.GetEnvironmentVariable`. The comment claims the native environment is separate, yet the fallback reads the process environment. Anything written through the native side is therefore invisible. I'll read through `Extern.Bas.bas_getenv` instead. Its import currently marshals the return as `LPStr`, which lets the marshaller free a string the environment still owns. So it has to return `IntPtr`, and I'll read that with `Marshal.PtrToStringAnsi`. A NULL pointer then comes back as null. An unset variable probably comes back as an empty string rather than null, so callers that test for null still need a look. The colour-map loader also bypasses the wrapper with `System.Environment`. It should go through ours.

Separately, the ROSY_PATH update runs only when `!isAbsolute && Path.IsPathRooted(newEnvironment)`. That looks inverted: a path flagged absolute is never stored. It should be stored when it is absolute or rooted. A test should set ROSY_PATH to an absolute path and check it is stored. It should also check that the resolved ROSY_PATH still takes precedence, and that a value set natively reads back unchanged.